Changing the sort order of the controller list (by name or by last access time) does not visibly reorder it. Also, when the selection changes, the controller that was just chosen can be deselected again. Sorting should refresh the list, and the newly chosen controller should stay selected.

The sort method switches on `_sortby` and calls `Utils.Utils.Sort` on the `Controllers` property. It then raises only `SortIcon`. I am not sure how `Utils.Utils.Sort` changes the collection, or whether `Controllers` returns the same instance as `_controllers`. Either way, the bound view gets no notification that the list changed, so it probably keeps the old order. I'll sort `_controllers` directly so it is plain that the backing field is what gets reordered. Then I'll raise `Controllers` before `SortIcon` so the binding re-reads it. Raising a per-item change or rebuilding the collection seems heavier than needed.

In the selection handler, when `selectedItems.Count > 0`, the loop calls `SetSelected(false)` on every item in `_controllers` where `IsSelected` is true. That probably includes `controllerVm`, the item currently being selected, so it gets cleared too. Adding `x != controllerVm` to the filter keeps that item selected and still clears the others. Tests should check both things: after a sort by Name or Time, `Controllers` is raised and the order is right; after selecting an item, only that item stays selected.